In KeyBoxUIMediator, the local that holds how many coin icons fly after a key box prize is named `q`, which says nothing about its purpose. Readers have to reverse-engineer it from the comment. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the mediator stores the key box item with `model.SetKeyBoxList(id, keyBoxItem)`. It then computes `q` as `num` capped at 10, so a prize of 50 coins still flies only 10 icons, as the comment says. It passes that count into `FlyEffectData` along with `view.GetVluePosition(id)`, "coin", 100f and 0.8f, and finally dispatches "TopUI_Command_FlyEffect". The only issue is readability: `q` hides that this is an icon count for the fly effect.

I'll rename it to `flyCount`, which matches its role as the first argument to `FlyEffectData`. I'm leaving the ternary as it is rather than switching to `Math.Min`, so the logic stays byte-for-byte identical. The variable is local, so nothing outside this method depends on its name. I'm deliberately not touching the misspelled `GetVluePosition` here, since renaming it would ripple into the view. Nothing new needs testing, but the existing cap should still hold: 50 gives 10, 10 gives 10, and 3 gives 3.